When questions are picked for a verse range with the full check (not the low-reference-only mode), the range is tested as two separate conditions on each question's low and high reference. The full check should instead treat each question's low-to-high reference span as one range, so questions that belong to the range are selected consistently. The low-reference-only mode should keep working as it does now.

Today, whenever the range type is not None, QuesSql builds a RangeSql condition on QuesRefxLow. Unless GetRefxOnly is set, it ANDs that with a second, independent RangeSql condition on QuesRefxHigh. Each call passes False as the first flag, so each column is probably checked on its own. That does not describe a question's span as a single range. RangeSql seems to accept a base column name plus a flag, probably for a Low/High column pair. So for the full check I plan to call it once with "QuesRefx" and that flag set to True, and let it build the paired condition itself rather than combining two one-column tests by hand. I still need to check exactly what RangeSql produces in that mode.

The GetRefxOnly branch stays exactly as it is: one test on QuesRefxLow. The check for EnumRangeType.None is unchanged, and so is the final SqlAnd with SqlParen(Sql). The new QuesTests already uses the refx-only mode with a custom 1–6 range over the BQF sample. A test should also run the full mode over that sample and pin down which question keys come back for questions whose span runs past an edge of the range.